Several small factory and save helpers in the Office presentation layer, and similar helpers in the query and report code, put a freshly built object or serialized string into a local variable only to return it on the next line. That adds noise and draws code-analysis warnings about needless locals. These methods should return their value directly, with no change in behaviour, including the ordering that makes an empty id throw before any XML is written.

In this class, SaveQuery, SaveUploadQuery and SaveProject each build an entry, pass it to a serializer, store the resulting XML in a local called xml, and return it. CreateQueryEntry builds an AtlasQueryEntry into a local and returns it. The locals carry no meaning: they are never read again, never checked and never logged. Returning the expressions directly reads more cleanly. I am doing the same in the sibling helpers elsewhere, namely ProjectDetails via GetDetails, the column factories such as CreateFormatColumn and CreatePercentageColumn, and the column-definition lambda, so the codebase stays consistent.

The one thing I must keep is order of evaluation. The comment in SaveQuery relies on CreateQueryEntry, and so QueryDetails.Create, running before serialization so that an empty id throws before any XML exists. So I keep the entry local there and inline only the serializer call. Folding everything into one nested expression would still evaluate the inner call first, but keeping the named step matches the comment. Object initializers in the factories assign their properties in the same way whether the result is stored or returned, so behaviour is unchanged. Existing tests should pass without edits. If coverage is thin, one worthwhile test is that SaveQuery with an empty id still throws, and that the Save methods return the same XML as calling the serializers directly.